On the purchase order status list, the first construction gets no number and no department or person name. Only later constructions get them, so the list starts at the wrong count and its detail rows are labelled off by one. Every construction, including the first, should be numbered from 1 and named with its department and person. Detail labels should then read 1-1, 2-1 and so on.

When the grid is filled, each record is compared with OldCode. A blank separator row, the department and person names, and a new number (++ino) are added only when OldCode > 0 and the construction code differs. OldCode starts at -1, so the first construction fails that test. Its title row gets an empty No, no names, and ino is not advanced. The detail rows read ino for their "No-Seg" label, so they probably come out one lower than intended, and every later construction is numbered one short.

Starting OldCode at 0 instead would change more than I want to touch, since 0 seems to mean something of its own here. Dropping the guard entirely would put a blank row above the first construction. So I will treat the initial -1 as a construction change too. I will test OldCode != 0 for the names and the numbering, and keep the blank separator row only when OldCode > 0. A test should list two constructions and check the following. The first title row has number 1 and the person name, and its detail row reads 1-1. The second construction's title row has number 2 and the person name, and its detail row reads 2-1. The existing check that opens the chosen order should still pass.